The loading screen's spinning circle and "Now Loading" image, along with the logo on another screen, are not centered properly. Any image that is not square comes out shifted off the screen center, and the loading circle probably wobbles as it rotates. These images should sit exactly centered.

Each of the loading screen's SpriteBatch.Draw calls places the texture at the screen center, computed as SystemSetting.WIDTH_RES / 2 and HEIGHT_RES / 2, and passes an origin meant to be the texture's midpoint. The origin is built with Height / 2 in the x slot and Width / 2 in the y slot, so the components are swapped. For a square texture this makes no difference. For a non-square one, the image lands off-center, and LoadingCircle would rotate around the wrong point. The fix is to build the origin as Width / 2 first, then Height / 2, for both LoadingCircle and NowLoading.

The logo draw on the other screen has the same swap inside its Vector2(logo.Height, logo.Width) / 2 origin, in both the Xbox and non-Xbox branches, so it needs the same correction. I'm keeping the existing origin-based draw and only fixing the order of the components. The integer division stays as it is.

A test or visual check should confirm that a non-square texture's midpoint lands on the intended draw position, and that the circle spins in place.